Picking a polygon by ray in the model designer uses the general static Embree scene. That scene is not the set of retopology reference objects. When a user retopologizes over a reference mesh, the pick can land on the wrong geometry, or it can miss the shown reference objects altogether. The hit point is also rebuilt from the ray's depth and not taken from where the surface was actually struck. Picking should hit only the shown, unselected reference objects, and it should report the exact world-space hit point, so that new retopo geometry snaps onto the reference surface.

Right now DetectPolygonByEmbree traces against EmbreeSample.Renderer.scene_Static. It reads back primitive, geomId and triIndex along with u, v and depth. It treats primitive as the index into the hit Component's ar_Polys and builds the hit point as projPt + dir * depth. That scene holds whatever the static renderer put into it, not the retopo reference objects, so the pick target is wrong for retopology. It also leans on depth being a distance along a normalized direction. That works, but I would rather use the surface point itself.

I plan to switch to scene_Static_Retopo. If that scene is null I create it with EmbreeSample.Renderer.CreateScene(Embree.RTC.device). Then I call Util.ManageEmbreeInstances_Retopo(modelDesigner) so the shown, unselected reference objects are in the scene before each trace. This is a lazy create-then-sync step on every call. It is cheaper than rebuilding eagerly and keeps visibility or selection changes current. I need to check that ManageEmbreeInstances_Retopo really adds only shown, unselected objects and that calling it often is inexpensive. I also need to check that CreateScene fills in scene_Static_Retopo and not just scene_Static.

For the Trace call I use the overload whose outputs are polyIndex, faceIndex, faceIndexInPoly and the hit coordinates. The hit test becomes hitObject != null && polyIndex > -1, and I index ar_Polys by polyIndex. The existing checks stay: the bounds check against ar_Polys.Length, and rejecting null, hidden or isolatedHidden polygons. I should confirm that overload exists and returns world-space coordinates. A test should cast a ray at a shown, unselected reference mesh and expect the right polygon with a hit point on its surface. It should also confirm that selected or hidden objects produce no hit, and that the first call works while the retopo scene is still null.